When an entry is marked for uninstall but has no locally installed version, it currently falls through to the later checks and can be reported or acted on as if it were a normal install entry. Marked entries with nothing installed should simply be skipped, producing no operation or further processing.

Right now the uninstall branch only fires when both installedPackage is non-null and entry.MarkToUninstall is set. A marked entry whose package isn't in LocalRepository skips that branch and continues into the availability check and whatever comes after, so something the user asked to remove can get reported as unavailable, or probably even scheduled for install. That contradicts the intent of marking it. The comment above the branch even says it falls through, which is the behaviour I want to stop.

I'm restructuring the condition so MarkToUninstall alone decides the early return, and the null check only guards adding the Uninstall PackageOperation. I could instead add a second early-return check for a marked entry with a null installedPackage, but nesting keeps one exit for all marked entries. The comment needs updating to say the entry is skipped. A test should cover a marked entry with no local install producing no operations and no availability report, and a marked installed entry still producing exactly one Uninstall operation.